Several drawing helpers in the library misbehave. Document locks are taken and never released, so they pile up across calls. A viewport made by CreateViewport is disposed right after it is added to the drawing. A label pair shows the top text twice and never the bottom text. A bottom label is pushed down by its width rather than its height. Filleting picks the wrong end of the second line. A text drawn centred along a direction is not centred on it. One style routine reads the active document rather than the library's own. All of these should be fixed.

The most widespread fault is how document locks are taken. Almost every method calls `document.LockDocument()` and drops the returned lock. The lock is never disposed, so each call leaves one more lock open on the document. The methods that take a `no_commit` flag do the same inside an `if (!no_commit)`. I want each lock tied to a scope so it is released when the work is done. Where a method takes the lock just before opening a transaction in a `using` statement, I stack `using (document.LockDocument())` in front of it. Elsewhere I use a `using DocumentLock docLock = ...` declaration. For the `no_commit` cases I write `no_commit ? null : document.LockDocument()`. A `using` on null simply skips disposal, so the conditional behaviour stays the same without an extra block. In those methods the declaration sits inside the transaction's block, so the lock is released when that block ends.

CreateViewport wraps the new `Viewport` in a `using` block. That disposes the object once it has been appended to paper space, which is wrong for an entity the database now owns. I keep the braces as a plain scope and drop the `using`. The existing viewport test should assert `vp.IsDisposed` is false, along with the centre, width and height it already checks.

Next, the label code. In drawLabel2 the `bottom_label` branch passes `top_label` to `drawText`, so the bottom text never appears. It should pass `bottom_label`. In drawLabel the bottom case moves the text down by `extends[0] + 5`. Going by the intent, `extends[1]` is the height, so it should be `extends[1] + 5`. A test should call drawLabel2 with "TOP" and "BOTTOM" and drawLabel with bottom set. It then checks that the texts read "TOP BOTTOM T12". It also checks that the bottom label's Y equals 500 minus its measured height minus 5. No command reaches these paths yet, so the test has to call the library directly.

In the fillet routine, the second line's return point is chosen with `setReturnPt(l2_1p, l2_2p, l1_p["near"])`. It compares the second line's ends against the first line's near point, which can pick the wrong end. It should use `l2_p["near"]`, matching how the first line is handled.

drawText currently calls `alignText(dbtext, "algin", dir)` whenever `dir` is given, whether or not `center` is set. That mode string looks misspelt, and it is unclear whether alignText does anything useful with it. I want direction-centring only when `center` is true. In that case I call `alignText(dbtext, "center+align", dir, -1)`. What "center+align" and the trailing -1 do inside alignText still needs a look before I rely on it. Without `center`, the text probably keeps just the rotation taken from `dir`, as the doc comment says. I update that comment to say `center` centres the text along `dir`. The STLEADER test should check that the text's extents midpoint in X is 500 for a leader from 0,0 to 1000,0.

Finally, one text-style copy path opens a transaction on `Application.DocumentManager.MdiActiveDocument.Database`. It should use `this.database`, like the rest of the class. Otherwise it writes into whatever document happens to be active rather than the one the library was built for.